The method-chooser page no longer compiles. Constants in FunctionCore is now a static class rather than a namespace, so the page's import of it fails, and the edition-name resources it compares against are now probably ambiguous. The page should build again and behave exactly as before: the Disk Erase, File Erase and Browser Privacy editions get their shorter method description and the shutdown-without-save option text.

Right now the page imports FunctionCore.Constants as a namespace and compares MainWindow.ProductName with the bare names Resources.DiskEraseEdition, Resources.FileEraseEdition and Resources.BrowserPrivacyEdition. It uses those checks twice: once to pick DescTB.Text (DescMethods plus DescMethods2 for those three editions, with DescMethods1 added for everyone else) and once, together with FunctionCore.Helper.AmIPE(), to set chkOptions.Content to ShutDownNoSave. Since Constants is now a public static class in FunctionCore, a plain using directive for it is an error. The fix is using static, which keeps its members reachable without a prefix, so no other code in the page has to change. Another page has the same import and gets the same fix.

The bare Resources name is the second problem. Probably more than one Resources is now in scope, either through the static import or through QUALERIO.Function.Properties, which the main window also has to work around with a Settings alias. I could add an alias here as well, but writing Properties.Resources inside namespace QUALERIO resolves to QUALERIO.Properties.Resources without any doubt, and the main window is switching its edition comparisons to the same form, so both files read alike. The strings and the branches stay as they are. A test should check that each of the three editions still gets the shorter description and the ShutDownNoSave text, and that any other edition, outside PE, keeps the full description.